The inventory test that checks refused actions packs three unrelated scenarios into one method: selling a worn item, opening a box with a full bag, and levelling up an avatar without tokens. When any one step stalls or fails, the later checks never run, and the test name says little about what actually broke. The test should cover just one thing: a box tapped while the bag is full is not opened. The message, the absence of any open request and the unchanged box count stay as the assertions. Any cut scenario that still matters gets its own focused test.

Right now `Refused_SellingAWornItem_AFullBagsBox_AndALevelUpWithoutItsItem` sets up the account in one go. It wears the `SWORD`, sets the bag limits (`MaxBaseInventory` 0, `MaxClearRankInventory` 4), puts avatar 40501 at level 2 and strips every `TOKEN`. It then walks through three flows in sequence. The sell flow waits for an `ITEM_EQUIPPED` error box and calls `CloseAll`. The test then has to reopen the lobby menu, go back to the character screen and wait for the grid before it can tap the chest. After the chest check it dismisses the box and drives the hero book upgrade to a `NOT_ENOUGH_ITEM` error. Each `StepUntil` is a place where the test can hang, and the later parts depend on the UI state the earlier parts leave behind.

I want the method to cover only the full-bag box case and be named for it, `Refused_ABoxInAFullBag_IsNotOpened`. The setup keeps only the two bag limits. `Wear`, the avatar level and the token removal only served the other scenarios, so they go. I probably don't need the lobby navigation either: `OpenCharInfo` should already leave the character screen open, and the old code only reopened it because the sell flow had closed everything. Whether the grid is ready without an explicit wait needs a check. If `Tap( CHEST )` turns out to race the layout, a wait goes back in. The `DismissBoxes` call between steps goes away, and the final `CloseAll` handles cleanup.

The comment should describe the real state, not "4 of 4". The bag holds more items than its 4 slots, which is what makes it full. I'll write "6 items, 4 slots", but I should confirm that count against what `OpenCharInfo` seeds.

The assertions stay exactly as they are. The test takes a log mark before the tap. The message label must read "The bag is full.". No log line after the mark may contain `RANDOMBOX_ITEM`. The chest's `Count` must still be 2. Together these show the client refused locally, without sending an open request and without using up a box. Dropping the worn-item and token refusals from this method loses their coverage. I still need to look at whether other tests exercise the `ITEM_EQUIPPED` and `NOT_ENOUGH_ITEM` paths, and add small separate tests if they don't.